Shifting-vessel applications are keyed wrong when they touch the marine shipShift table. On approval the cancel flag is set on the wrong row. When a change or cancel arrives, the "already completed" check looks at the wrong row. Either way, shifts are not cancelled, and changes are accepted or rejected incorrectly. The lookups must use the vessel's real shift key.

In the SV processing, the approve branch builds an UPDATE of shipShift that sets cancel = '-1' where refno equals sa.code plus appHeader.refNo. The two CheckIsDone calls, in the change and cancel paths, build the same key. That appHeader value is probably not the refNo the marine side stores. The shift row is keyed by the shipping agent's code plus the agent's own reference, which lives in appSV.auth.refNo. So the UPDATE probably matches nothing. CheckIsDone, which returns true only while shipShift still has the row with completed = '0', probably fails too, so a valid change or cancel gets refused.

The fix is to build all three keys from sa.code + auth.refNo. I keep the key shape rather than inventing a new lookup, and this matches how the container status change code now keys its CheckIsDone calls. I still need to confirm where shipShift.refno is written so the two sides agree. A test should approve an SV and assert the cancel flag lands on the right row. It should also check that a change is accepted while completed = '0' and refused after the shift is completed.